The points-of-interest filter for excursion destinations can narrow results by topic and by radius, but it cannot narrow them by municipality. A user who opens a category such as Baden, opens the filter, clears the preselection and picks one municipality, say Bergheim im Tal, should then see only that municipality's points. Each point should be labelled with its municipality, for example "Freibad Bergheim | Bergheim im Tal". Points from other municipalities, such as Strandbad Musterdorf, should be left out. This matters for regions made up of several communities.

Today the test walks the Ausflugsziele flow, opens the filter, chooses "Wasser" under lblAlle and applies it. It then checks that the run's output shows lblThema and lblUmkreissuche, and that the last screen lists Kneippanlage am Bach without Aussichtsturm Seeblick. Municipality never comes into it. The test data probably holds points of only one community, so a municipality filter could never show its effect. The AR map test counts 4 points: Aussichtsturm Seeblick, Kneippanlage am Bach, Strandbad Musterdorf and Heimatmuseum.

I want a second community to appear in the data. I'll add Freibad Bergheim in Bergheim im Tal. It sits next to Strandbad Musterdorf, probably in the same bathing category, so filtering Baden by municipality has something to separate. That also changes the AR assertion to 5 points, with Freibad Bergheim between Strandbad Musterdorf and Heimatmuseum. The fixture data and the filter screen, including a lblKeineAuswahl option that clears the current choice, still need a look to make sure they match.

I'd rather extend the existing topic-filter test than write a new one, because the flow shares the same filter screen. The catch is that run.LastScreen now means the municipality result. So I'll split run.Output on "== " and check the earlier screens by position: screens[^3] for the filter labels and screens[^2] for the topic result. The test should confirm that the list row carries the municipality after a pipe, and that a point from the other municipality is left out.